The stage-progress query that reports how often a stage has been won is called IsStageBeaten, but it returns a count, not a yes/no. Callers compare it against numbers, and the name invites mistakes. The name should say that it returns a count, with no change in behaviour.

LevelProgress.IsStageBeaten looks up the stage with GetStageByOrder and returns an int. Its callers use it as a count. BattleManager stores it in timesStageBeaten and checks <= 0. XPBar.AwardXP treats a result greater than 1 as "already beat this level" and halves the XP. That check probably works because the current win is already recorded by then. The tests assert exact values of 0 or 1. A reader who sees "Is…" expects a bool and could easily write a truthiness-style check that is wrong.

I could keep IsStageBeaten and add a separate bool method, but every caller here needs the number. XPBar especially has to tell a first win apart from a repeat. So I rename the method to GetTimesStageBeaten and keep its body and return value the same. Every call site has to move with it: XPBar, BattleManager, and the battle, tutorial, flow and saves tests. I still need to search the rest of the project for other callers. The existing tests should keep passing unchanged: 0 before a win or after a loss or quit, and 1 after the first win.